Tests that expect an error dialog each build their own timer to close it, and no test can check that a step raises no error box at all. A restart after serial-number identification should be checkable as showing none. Tests need one shared way to dismiss error boxes and report how many there were.

Right now the parameter test makes a Timer with a 200 ms interval. On each tick it walks a copy of Application.OpenForms and closes any form whose title ends in "| Error". It calls Stop after its asserts. If an assert throws first, the timer is never stopped and it keeps running into whatever runs next. The new serial-number test needs the same loop, and it also needs to know whether any box showed up during Board.NewSystem, so that it can assert zero. Copying the loop again would give two separate timers, neither of which can say what it closed. So I am putting the loop into one Board helper that takes an Action, counts each form it closes, disposes the timer in a finally block, and returns the count.

Two edge cases matter. A box that opens and closes between ticks is not counted. The count also covers only boxes still open when a tick fires after the action has started, so a nonzero count should mean a dialog really appeared. Assignments made inside the lambda, such as the restarted system, have to be captured outside it. The parameter test switches to the helper and ignores the returned count. The restart test should assert that the count is 0 and that the saved serial number is restored.